The death-message logic in MessageCenter compares `info.deathReason` against bare numbers such as 12, 10, 3, 11, 6, 8 and 9. Nothing in the code says which reason each number means. This is worse because 8 also appears nearby as a robot id. It is easy to misread the logic or to pick the wrong code when adding a reason. I want these checks to refer to the project's named death reasons, so a reader can see which reason is meant. The banners, texts and sounds each reason produces must stay exactly the same.

In the message handling, two branches test `info.deathReason == 12`. The first handles robots 8 and 108, which get a plain red or blue "飞镖系统违规罚下" banner. The second gives other robots a single-robot sent-off banner. Further down, a chain of comparisons against 10, 3, 11, 6, 8 and 9 picks the `Death_MODULE_OFFLINE`, `Death_HIT_CRASH`, `Death_WIFI_OFFLINE`, `Death_OVER_POWER`, `Death_OVER_SPEED` and `Death_OVER_HEAT` strings. Anything else falls back to `Message_KilledInAction`. The only clue to each number's meaning is the localisation key or comment beside it. In the 12 branch, the condition `info.robotid_death == 8` sits right next to a reason code, which makes it easy to mix up robot ids and reason codes.

I will use the `DeathType` constants whose names already match those keys: SERVER_KILL, MODULE_OFFLINE, HIT_CRASH, WIFI_OFFLINE, OVER_POWER, OVER_SPEED and OVER_HEAT. No other file changes here, so `DeathType` is probably defined elsewhere in the project. Before relying on it I need to confirm that each member has the value the literal had: SERVER_KILL must be 12, MODULE_OFFLINE 10, HIT_CRASH 3, WIFI_OFFLINE 11, OVER_POWER 6, OVER_SPEED 8 and OVER_HEAT 9. A single mismatch would quietly show the wrong text.

I also need to check how `info.deathReason` is typed. In C#, comparing an int field with a plain enum member does not compile without a cast. Either the field is already `DeathType`, or `DeathType` exposes integer constants. Whichever it is decides whether the bare names work as written. The robot id checks for 8 and 108 stay numeric, because they are ids, not reasons. The comment "Other robots with reason 12" stays as it is, and it still reads correctly next to SERVER_KILL.

This is a pure renaming, so a test should confirm that nothing changes. Each reason code should still produce its string key. An unlisted code should still fall back to `Message_KilledInAction`. With reason SERVER_KILL, robots 8 and 108 should still get the coloured text banner, and any other robot should get the single-robot banner.